The collection class that holds the ss_WxSameElement entries uses cryptic local variable names (ddm, bde) that hint at other types. This makes ReadFile, ReadFromTarget and WriteToTarget harder to read and maintain. The locals should have clear names that say what they hold, with no change in behaviour.

In the ReadFile path, the collection parses Parameter[1] into an id and looks up an ss_WxSameElement with LookFor(id). The result is stored in a local called ddm. Per the existing comment, IDs that do not parse or fall outside 1 to 5 are ignored. ReadFromTarget and WriteToTarget loop over List with a loop variable named bde. Before each element, they check worker.CancellationPending and set e.Cancel and return if it is set. Neither ddm nor bde tells a reader that these are ss_WxSameElement items. They look like names carried over from other collection classes, so a reader might expect a different type. I will rename both to element, which matches the declared type and reads naturally in all three places.

This is a pure rename. The null check on the LookFor result, the Parameter.Length > 1 guard, the TryParse, and the cancellation checks all stay as they are. Related files get the same cleanup: sge becomes tone, and agg becomes percentages. No behaviour changes, so existing tests should pass unchanged. The only check needed is that the project compiles and that no other reference to the old names remains in these methods.